The ID card generation page (student, transport, hostel and staff cards) works, but the code is hard to read and easy to break. PDF cell alignments are set with bare numbers like 0, 1, 5 and 6 that say nothing about left, centre, middle or bottom. Some variable names mislead: halts are loaded into a variable named for rooms, and the hostel card stores the hostel name and room number in variables named for halts and routes. One call also converts a value to a string twice. I want this tidied so the code reads correctly, while every generated card and every HTML fragment stays exactly as it is today.

The page builds ID cards two ways. It assembles HTML strings with `strdv.Append` for the hostel and transport previews, and it builds iTextSharp `PdfPTable` layouts cell by cell for the student, transport, hostel and staff PDFs. The PDF cells get their alignment from integer literals. `HorizontalAlignment = 1` means centred, `0` means left, `VerticalAlignment = 5` means middle and `6` means bottom. Each reader has to know iText's element constants to work out what a cell does. The cards are fiddly, absolute-positioned layouts, so this is where someone will next need to adjust things. Literal numbers there invite mistakes.

There are also names that no longer fit. The hostel card method was clearly cloned from the transport one, and it kept `halt` and `routeno` as the locals for `dr["hostelname"]` and `dr["roomno"]`. The halt-loading helper calls `objStores.GetHaltsByRoute(routeId)` but stores the result in `dtRooms`. The photo path calls pass `dr["Rollno"].ToString().ToString()`, and the second call is a no-op.

I will swap each literal for the matching named constant on `PdfPCell`. That gives `ALIGN_LEFT` for 0, `ALIGN_CENTER` for 1, `ALIGN_MIDDLE` for 5 and `ALIGN_BOTTOM` for 6. These resolve to the same integers, so the rendered PDFs do not change. I considered the `Element` constants directly, since `PdfPCell` probably inherits them from there. Qualifying through `PdfPCell` reads naturally next to the property being set, and it does not depend on extra usings. One spot sets `cell.HorizontalAlignment = 6` on the rotated cell in the student card. A bottom-named constant on a horizontal property would misdescribe it, and I am not changing behaviour here, so I leave that literal as it is. Its intent is unclear and needs a separate look.

For the names, I will rename `dtRooms` to `dtHalts` in the halt loop, and `halt`/`routeno` to `hostelName`/`roomNo` in the hostel PDF method. I will update every use within those blocks. The transport method legitimately uses `halt` and `routeno` for `dr["halt"]` and `dr["routeno"]`, so those stay. Each method has its own scope, so nothing collides. I will drop the duplicate `ToString()` in both HTML photo paths. `RetunStudentPhotoPath` keeps its odd spelling because other code probably calls it by that name.

Some edge cases need care. A renamed local must not be left with a stale reference; the compiler will catch that, but I should also make sure I did not rename the transport method's variables by accident. The HTML strings, column keys like `dr["roomno"]`, fixed heights, rotations, rowspans and scale values all stay untouched. The only edits are to expressions that evaluate to identical values. No other files should need to change, because nothing here touches a public member.

For verification, the key property is byte-for-byte equivalent output. A test should generate each card type for a fixed sample student row and compare the resulting PDF layout with output from before the cleanup. The transport and hostel cards matter most, because they have the most alignment edits. It should check that the hostel card still shows the hostel name and room number in the right cells. The HTML preview fragments, including the photo `img` source, should also come out the same for a given roll number and student id.